The code that writes a timestamped line into the pop-up notification window exists twice, once in the HR screen and once in the main form, and the two copies already differ. I want one shared implementation so that both screens behave the same and future fixes land once.

Today the HR control's AddItem marshals to the UI thread with BeginInvoke through the AddItemsToPopWindow delegate. It gets the FormPopupNotify instance for FindForm(), shows it and sets GlobaVaribles.FrmPopupNotifyShowed the first time, then adds a ListViewItem with the HH:mm:ss time and the message. The item is black when finished and red when not. The main form has a near-identical private AddItem that it hands to TerminalCardList.AddItem. That copy marshals with a MethodInvoker lambda and passes `this` to Instance instead of FindForm(). It is duplicated logic that has drifted slightly.

I'm putting a static AddItem(Control, ...) on the existing PopMessage class. It takes the calling control so it can check InvokeRequired and resolve the owning form itself. The HR method becomes a one-line forward, and the main form's dashboard wiring becomes a lambda over the shared method. For the main form, FindForm() on a Form should return the form itself, so that is probably equivalent, but I should confirm it. A test should check that a call from a worker thread lands on the UI thread and that the line colour follows `finished`.